The download code is hard to read because its local names say little about what they hold. The request URL lives in a variable named like a result. The response stream, the running byte count, the byte count at the start and the time of the last progress report have cryptic or keyword-like names. One of them is even called `yield`. Package fields have the same problem: their names do not reflect their role as the executable, the mirrors and the subfolders. I want these renamed to say what they mean, so the code can be reviewed and maintained easily. Download, resume, speed-limit and progress behaviour must stay exactly the same.

In the mirror loop, the text fetch joins each root with the asset and stores the result in `res`. It then appends a connector, chosen by whether the asset already has a query string, plus a random cache-busting number. It issues the GET with a 15-second cancel, and on a non-OK status it builds a `CodedException` whose message ends with that same string. The name `res` reads like a response or result, yet it is the URL, both for the request and in the error text. Calling it `url` makes the error message obvious as well.

The streaming download has the worse names. `IO` is the response content stream and `DOW` is the running count of bytes received, which starts at `resumeFrom`. `bytewas` captures that starting count so the speed limiter only counts bytes from this call. `yield` holds the stopwatch time of the last progress report. `yield` compiles here because it is only contextual, but it looks like iterator syntax and trips up anyone skimming. I want names that state the role of each one: the body stream, the received count, the starting byte count and the last report time.

I am deliberately doing pure renames and not touching the logic. The overflow check fires when `total` is non-negative and the received count exceeds it. It throws after the chunk is written, and the comment relies on that order for the delete-on-retry case. The 250 ms throttle, the wait computation (capped at 1000 ms and skipped at 5 ms or less) and the final unconditional report after the loop all stay as they are. Returning `serverTotal` also stays. Restructuring any of these would mix a behaviour change into a readability change and make review harder.

The risk in a rename is a missed use or a collision. Every read of the old names has to move: the error-message interpolation, the speed-limit subtraction, both progress reports and the overflow comparison. The text-fetch method already has a local `body` string for the response text. That is a different method, so reusing `body` for the stream in the download method should be fine, but I need to confirm there is no other `body` in that scope.

Alongside this I am renaming the `PackageAsset` fields so the model matches the download side: `Source` becomes the executable name, `Prefixes` becomes the mirror list and `Tags` becomes the subfolder list. `FromJson` reads these through `StringTable` keys, not field names, so manifest parsing should be unaffected. I still need to check whether any serializer context or other code relies on the field names themselves. `InstallManager` needs its uses updated in `ExecutableExists`, `FindInstallFolders` and `FetchVersionAsync`. Its install locals also get clearer names: the staging directory, the fetched version and the download progress adapter. `IsSupported` can collapse to a single expression with the same ordinal comparison against the three kinds. The tests that build `PackageAsset` instances or assert on the prefix list must use the new field names.

No new test is needed for the renames themselves; the existing tests should be enough. They should pin down the following: a successful install returns the fetched version, an executable without a PE header is refused, and the manifest parses its mirror list. Downloads that run past the expected size must still throw, and the final progress report must carry the full received count. If those pass unchanged apart from field names, the refactor has kept behaviour.